Several tests in the stenciL test suite build a game instance the same way by hand. Each one constructs a GameInstance for a level with one player on pad one, then sets up the game mode from the level. The file already has a helper that does this, but it always starts the instance as well. So tests that must stay un-started (the physics thread not running) copy the construction lines instead. That duplication makes the setup easy to drift out of sync. I want every test that needs a set-up-but-not-started level to share the same setup path the starting helper uses, with no change to test behaviour.

Today the file has a private static StartLevel helper. Its comment says it does what GameStateCampaignInGame does: build a GameInstance with one player on pad one (the dictionary mapping 0 to 0, and false for the last argument), call SetupGameMode(null, null), then call Start. Several tests want that same setup but must not call Start. These are the parameterised mode/spawn-point test, the Spot/01 and CreditsPlayground test, and the Smashball/01 test. They drive vehicles by hand or step the mode with GameMode.Update, and one comment notes it does "as GameInstance.Start does, without the physics thread". So each of them repeats the constructor call and the SetupGameMode call inline. That makes four copies of the same two lines, plus the one inside StartLevel.

The need is a single place for "set up, don't start". I'll split StartLevel into two layers. A new SetUpLevel does the construction and SetupGameMode and returns the instance. StartLevel then calls SetUpLevel and adds Start. I could add a boolean parameter to StartLevel instead, but a flag named "start" on a method called StartLevel reads badly at call sites. Layering the helpers keeps StartLevel's behaviour identical for its existing callers and gives the non-starting tests a clearly named entry point. The comments move with it: the campaign description goes on SetUpLevel without "then Start", and StartLevel's comment just says it sets up as above and then starts.

The parameterised test is a small edge case. It currently constructs the instance outside the try and calls SetupGameMode inside it. With the helper, SetupGameMode runs before the try. If setup throws, whatever cleanup the try block arranges won't run for that instance. I should check what that try guards. It probably only matters for a started instance, and this one is never started there. The CreditsPlayground part reassigns instance after Stop, and it should use the helper the same way.

No production code changes, so the tests themselves are the check. They should still assert the same mode type and spawn-point counts. The spot activation, crusher bar and ball behaviour should be unchanged. The existing StartLevel callers should behave exactly as before, since they reach the same constructor arguments and calls in the same order.